Other systems need to know whether the player character is currently inside an interior. Today they have to inspect the raw list of entered interiors on the character animation component. The character should expose a simple yes/no state that stays correct as the player enters and leaves overlapping interiors. Separately, the enable and material-parameter calls on the occlusion node are out of step with how the node's API is now called.

Right now, entering a trigger adds the node to characterAnim.interiorObjects and its Intersect_Interior to characterAnim.interiors, and leaving removes the same entries. Nothing derives an "inside or not" state, so every consumer would repeat the count check. I'm adding a boolean, isInInterior, on the character animation side. I recompute it from interiorObjects.Count > 0 right after each add and after each remove. I don't flip it to true on enter and false on exit, because interiors can overlap. Leaving one while still inside another has to keep it true. Deriving it from the list handles that, and it also copes with a remove that finds nothing. The field itself still has to be declared on the character animation class. Its default should be false.

The occlusion node's SetEnabled and SetMaterialParameterFloat now take an extra argument, and I'm passing 0. That is probably a surface or index selector, but I need to check its meaning in the other files. A test should enter A, enter B, and exit A, then check the flag stays true. Exiting B should make it false.